Two guild challenge UI tests, the player-list test and the schedule test, each repeat the same long click path to reach a challenge screen. That path is the function column button, the Society War tab, the activity row for the challenge, its start button, and then a button on the challenge's main screen. The copies differ only in which activity row and which final button they use. If the navigation changes, both copies have to be fixed by hand and can drift apart. I want that walk written once, so each test only states which challenge it opens and which button it presses.

Right now each test does the navigation inline. It waits for "UIFunctionColumns/Horizontal/Btn_1/2" to be visible and clicks it, then does the same for "UISociety/TabMenu/Btn_War". Next it polls the UI for an active MActivityGUI whose m_GetActivityIndex equals the wanted EActivityType cast to byte, clicks that row's Btn_Start child, and waits for and clicks a button on UIGuildChallengeMain. The player-list test looks for GuildChallenge and presses Btn_PlayerList. The schedule test looks for GuildChallengePro and presses Btn_Schedule. Apart from that the sequences match, so the duplication is plain copy-paste and not real variation.

I'll pull it into a public static helper that takes the GameHarness, the activity kind and the button path. The helper keeps every RunUntil wrapped in Assert.True, so a failure still points at the step that stalled. The row lookup stays lazy inside the lambda: the row is captured on the first poll that finds it, and only then is its Btn_Start clicked. Passing the harness in, rather than using m_Game, lets the other test class call it. I'll put it on UIGuildChallengePlayerListTests, since that test already owns this flow. A shared base class or a separate helpers file would also work, but that is more structure than two callers need. The schedule test can call it by its qualified name. If more guild tests start using it, moving it to a common helpers place is probably worth a look.

No behaviour should change. The player-list test should still find "mate" and "fighter" with 1500/1500 combat and show text 518077. The schedule test should still show "Tigers" and then handle Btn_Previous. Both tests passing unchanged is the check that the refactor keeps their meaning. The byte cast on the kind has to stay in the helper so the comparison with m_GetActivityIndex matches what the inline code did.